The tax-comparison model only carries ICMS-style data, such as base reductions for product versus tax rule. With Brazil's CBS/IBS tax reform coming, it also needs the PIS/COFINS exit CST, nature code, CBS/IBS CST, cClassTrib, and CBS/IBS rates. That way divergences between product and rule can be checked for the new taxes too.

Right now this POJO pairs a product value with a tax-rule value, for example reducaobaseProduto and reducaobaseTributacao, so that a screen or report can flag differences. It has nothing for the reform taxes. Other POJOs are gaining cstCBSIBS, CodigocClassTrib, cbs_aliquota, cbs_reducao_aliquota and ibs_aliquota, so this comparison object needs matching pairs. I'm keeping half of the existing convention: the product side gets a "Produto" suffix, but the rule-side value gets the plain name rather than a "Tributacao" suffix. I also match the casing the sibling POJOs use, so mapping by name from query columns probably keeps working.

I add pairs for CST CBS/IBS, cClassTrib, nature code, CBS rate and CBS reduction. cstPisCofinsSaida has no product twin, and IBS so far only has ibs_aliquotaProduto. Any comparison logic has to avoid assuming a rule-side IBS value until one exists. Decimals default to 0 and strings to null, so comparisons must treat null and empty strings as equal. The queries and the divergence checks that fill this object still need a look and updating. A test should confirm that mismatched CBS rates or cClassTrib codes are flagged, and that equal values are not.